When a block is selected, the static address shown in the grid carries a "0x" prefix but the number after it is written in decimal. That misleads anyone reading or copying the address. It should be shown as a real hexadecimal value. A stray assignment of TempLoop inside the per-item loop should also go.

In the grid refresh, a selected block (SelectedBlock >= 0) gets its static address built with string interpolation as "0x" followed by SelectedBlockStaticAddress. No format specifier is given, so the value prints in default decimal form while the prefix claims hex. Adding the X format specifier fixes this in place. It matches the existing prefix, it keeps the "0" fallback for no selection untouched, and it avoids a separate conversion helper. The X specifier needs an integral type for SelectedBlockStaticAddress, so I should confirm that type. Uppercase digits seem fine for an address display. A test should check that a known address such as 255 comes out as "0xFF", and that no selection still gives "0".

Separately, inside the loop that computes DataSize and padding for each item, TempLoop is set to List_Blocks.Items.Count. Nothing nearby seems to use it. Before I drop it, I need to check that no other code reads TempLoop.